The Job 2 test opens the build menu and checks which buildings each tab lists, but it does not check that the menu opens with its decorations part hidden. In the game that part appears only on its own tab. The test should catch the menu opening with the decorations part showing.

Today the Job 2 test taps the build button on the home view and asserts that "Steel Mill" shows. It then switches to the Military tab and asserts that "Barracks" shows and the mill does not. Nothing checks the decorations scroll. The host setup loads the buildinglistview prefab and is probably getting a change so that DecorateScrollGroup/DecorateScroll starts inactive, matching how the prefab is meant to start. Without an assertion, a later setup change could leave that scroll visible on the first tab and no test would fail.

I add one assertion right after the menu opens: game.Shows("DecorateScroll") must be false. It goes at the first open, before any tab tap, because opening is the state the setup defines. I don't assert anything about the decorations tab, since this test never visits it. I also update the summary comment to say the menu opens with its decorations hidden.